Creating a new event uses a trigger mode that the event editor's trigger dropdown does not offer, which only lists "Always" and "Condition Changes Only". Opening the new event then shows no trigger mode selected. New events should start in "Condition Changes Only", so the editor shows a valid choice.

Right now the add handler builds the new `UserEvent` with `TriggerMode.Condition`, a one-second rate, `GroupCondition.EmptyRoot` and two empty action lists, and then opens the editor. The editor fills its `TriggerMode` combo with only `Always` and `ConditionChangesOnly`, then sets `SelectedValue = userEvent.TriggerMode`. So a fresh event's mode matches nothing in the list, and the box probably shows empty. I could add a `Condition` entry to the combo instead. But the editor's list is where the supported modes are declared, and `Condition` may no longer exist on the enum at all, so I need to check it compiles. Defaulting to `ConditionChangesOnly` keeps the factory consistent with what the UI offers.

The nearby comment still says "Condition mode", so its wording needs a look. Events already saved with the old mode also need checking, especially how they load and how the editor shows them. A test should pin down that adding an event produces one whose trigger mode is `ConditionChangesOnly`. It should also check that this value is among the editor's selectable items.